Scrolling the mouse wheel toward the tracked target can carry the camera onto or past the target. It then ends up behind it or facing the wrong way. The camera should stop short, stay in front of the target and keep looking at it, however far the user scrolls in.

The camera keeps a distance2target. Pressing W brings it in by Step, and the wheel probably does the same. As far as I can tell, nothing holds that distance above zero. Repeated wheel input likely drives it to zero or below. The camera then sits on the target, where the look direction is undefined, or crosses to the far side and faces away. I want a small positive floor on the distance. I prefer that to letting it go negative and flipping the view. It keeps the orbit meaning of distance2target intact for the W key and the wheel alike. Any smoothing toward the new distance should respect the floor as well.

The test zooms in from the known distance by calling Wheel(0.1f) eight times. It presses Space so the motion pauses and the target holds still. It then runs 300 frames so any easing settles. Finally it checks that the camera is more than 0.08 from the target, and that the dot product of its forward with the direction to the target is above 0.9.